The organisation list page decides whether to show the business unit column, the business unit search criterion and its dropdown by asking whether the user is a group employee. The contract search, contract edit and user-defined field pages decide the same thing by edition. This page also builds its unit restriction lists differently from those pages. As a result, in enterprise edition a user can see business units on contracts but not on organisations, or the reverse. The page should follow the edition rule, and it should draw its unit restrictions from the same source as the other pages.

Today every business-unit feature on OrganisationListPage depends on Session.Policy.IsGroupEmployee(). That covers the "bus_unit_id" column added in the constructor, the LoadPostedValue call for the unit dropdown in HandleAction, and the branch that restricts the organisation search by unit. It also covers the header cell lblControl3, the editor placed in datacell3, and the addition of datacell3 to dataRow. The unit lists come from Session.Options.GetFilter. One is the view lock on cm_contract used as HideLocksFilter, and the other is the co_organisation view lock passed to the BusUnitList behind the dropdown.

The pages that change alongside this one settle on one convention. ContractSearchPage, ContractEditPage and UserDefinedFieldPage gate their unit selectors on Session.Policy.IsEnterpriseEdition(). They pass Session.Options.GetValidLists(lock, "") into BusUnitList and SecurityGroup. This page is the odd one out, and that is why unit visibility differs between screens. Whether unit columns exist is a question about the edition, not about the user, so the edition check is the right gate here too.

I could combine the two checks, or keep the group-employee test and only change the list source. Either choice would still leave this page behaving unlike its siblings, and a combined check would hide units from enterprise users who are not group employees. So I am replacing IsGroupEmployee() with IsEnterpriseEdition() at every site on the page, and GetFilter with GetValidLists at both lock lookups. The lock names stay as they are. The search still filters on the cm_contract view lock, and the dropdown still uses the co_organisation lock. Those choices are outside this task.

The page only works if all the gates agree. The header cell and datacell3 are added to the rows under the same condition, and the comment there says so: headers and inputs must stay aligned. If only one gate changed, the table would gain or lose a column in one row. Likewise, HandleAction must not call LoadPostedValue on a dropdown that PrepareTable never rendered. The column list must also match what the search returns. So all six checks change together. In the search branch, a chosen unit still restricts results through BusinessUnitCollection.RestoreKey. Only the fallback, used when no unit is chosen, switches to GetValidLists. HideLocksFilter is declared As EntityList, so I need to confirm that GetValidLists returns something assignable to it. ContractSearchPage stores the same call in _businessUnitSource, which suggests it does, but I still need to check the actual type. The BusUnitList constructor already accepts GetValidLists on the other pages.

The comment near the constructor still describes the old rule. I also need to look for other callers of GetFilter, and for any other organisation pages still gated on group employee, so that the rule is consistent beyond this page.

A test should cover two cases. For an enterprise-edition user who is not a group employee, the page should show the Business Unit column, the header cell, the dropdown and the data cell. A search with no unit chosen should be limited to the units GetValidLists returns for the cm_contract view lock, and a search with a unit chosen should return only that unit. Outside enterprise edition, none of these should appear, and every criteria row should have the same number of cells. The dropdown's options should also match those on the contract search page for the same user, with the default group excluded.